In lobby league games, the pitcher UI decides when to hide the pitch zone, ball markers and release gauge by comparing the league level against a team-level constant, PlayerTeam.eLL_WORLD1, not against the league-level enum. As a result, the hiding may start at the wrong tier. The pitcher UI should hide these aids starting at the extreme difficulty tier, consistent with the other hit and pitch screens.

HDLPitcherUI has three league-mode checks: one at the start of a pitch that hides m_PitcherZone and all ball markers, one that hides the perfect and good gauge zones, and one that hides m_PitchGauge and m_PitchPoint. Each compares GetLeagueLevel() against PlayerTeam.eLL_WORLD1. That value belongs to a different type than the league-level enum, so the threshold probably does not line up with the difficulty tiers the rest of the game uses. The other scene code is moving its "hide assist UI" thresholds, formerly eLL_PRO and eLL_USER_1, onto LEAGUE_LEVEL.eLL_EXTREME, and the pitcher UI should use that same value.

I'll change all three comparisons together so the zone, gauge zones and gauge cannot disagree mid-pitch. I'll keep the >= so that every tier at or above extreme still hides them. The HDLSceneState strike-gauge logic gets the same threshold, while HDLBatterUI hides its zone and markers from eLL_NORMAL. I still need to check where else PlayerTeam.eLL_WORLD1 is compared against league levels. A test should confirm that the UI stays visible just below eLL_EXTREME and is hidden at and above it, and that non-league modes are unaffected.